Several files in the DalleZo.Avalanche.Utility namespace carry a block of type aliases at the top, for Capabilities, KillSwitch, Kit, SessionParameters and Symbol. These pin names to specific namespaces. That block makes types hard to reorganise and clashes with other code, which now resolves some names explicitly. Names should resolve cleanly with only ordinary namespace imports.

Right now this file in DalleZo.Avalanche.Utility imports a few namespaces and also aliases Capabilities, KillSwitch, Kit, SessionParameters and Symbol to fixed fully qualified types. The same alias block is copied into sibling Utility files, and the copies differ a little in which aliases they include. Those aliases tie every file to where each type lived when the alias was written. They also hide ambiguity instead of settling it. Elsewhere, Kit is being referenced as DalleZo.Avalanche.KitSupport.Kit rather than through an alias to Fundamental. That probably means these aliases point at locations that no longer match.

I'll drop the alias block here and in the sibling Utility files. The alternative of keeping the aliases and re-pointing them would leave the same fragile pattern in place. The files sit in DalleZo.Avalanche.Utility, so names such as Capabilities may resolve through the enclosing namespaces and the remaining usings. Whether each one still resolves to the intended type needs a look, especially any bare Kit or Symbol. Where a true collision stays, as with HistoryTimeSeries and TimeSeriesFacet in the KitProvider files, a narrow alias at the point of use is the fix. The main check is that the project compiles without ambiguous-reference errors.